In ShowThrallDetails and the matching GameManager display code, a local string holding the " (F)"/" (M)" suffix is named age, even though it holds gender. It sits right next to thrall.age, which makes the code misleading and easy to misuse. Rename it to match what it holds, without changing what players see.

ShowThrallDetails builds the name line from thrall.name, thrall.age.ToString() and a local string called age. That local starts as " (F)" and becomes " (M)" when thrall.isGirlie is false, so it really holds gender. Having a local named age on the same line as thrall.age invites confusion. A later edit could easily use the wrong one. The fix is purely a rename to gender, and every use is in this method: the declaration, the reassignment in the isGirlie branch, and the concatenation into GetThrallNameDisplay().text.

GameManager has the same pattern with currentThrall.isGirlie and introDisplay.text, so I rename its local too, to keep the two consistent. I am not pulling the suffix logic into a shared helper here. This is a naming cleanup, and I don't want to change structure. The output strings must stay the same, for example "Name, 25 (F)". A test should check that the name display shows the right age and suffix for both isGirlie values.